The recurring-charges loader in BillExecution logs its start and finish messages at NotificationLevel.Information. Across the billing and sync code these calls are being moved onto one consistent set of level names, and these two messages should follow at the normal, standard level.

The function starts a stopwatch and logs "Loading recurring charges not billed" with the billed association GUID. In the Finally block it logs the elapsed minutes and the hasAccount flag. Both calls pass NotificationLevel.Information. Elsewhere the same kind of progress message uses other names: the bill-finalizing messages also use Information, the folder cleanup uses INFO, and SwitchSync uses M and E. Those sites are moving to Standard, Minimal and None. My guess is that the old names are being dropped in favour of the descriptive ones. If so, this file would stop compiling or drift out of step unless it follows. I'm choosing Standard because it matches what the sibling BillExecution messages are getting for ordinary progress logging.

Nothing else in this function changes. The try/finally structure stays as it is, and the finish message still logs even if the load throws. I should still search the project for any remaining uses of the old level names. A test should confirm that both messages are written at the Standard level, including when the load throws.